The AddressWidth enum has no consistent member names across the comms layers. One backend checks SixTeen, another _2byte, another _8_Bit/_16_Bit, and another Eight. Callers and interface implementations can't agree on one vocabulary, and the mismatched names make the shared register API confusing. The goal is a single, readable pair of names for one-byte and two-byte register addresses, used the same way by every backend, with no change in how addresses are sent.

In this file, each of WriteRegister, WriteRegisterSequence, ReadRegister and ReadRegisterSequence branches on addressLength == AddressWidth.SixTeen to pick the two-byte path. In that path the address goes out big-endian, high byte first ((regAddress & 0xFF00) >> 8). The other interface managers use different spellings for the same idea, and once the shared enum is settled on OneByte and TwoBytes, this file only needs its four comparisons pointed at TwoBytes. I could add aliases to the enum to keep the old names compiling. That would leave the inconsistency in place, so I'd rather rename outright and fix every use.

The byte handling must stay exactly as it is. The big-endian split and the byte-sized length limits in the sequence write (253 with a 16-bit address, 254 with an 8-bit one) are untouched. The rename alone shouldn't alter which branch runs, as long as TwoBytes maps to what SixTeen meant. The enum itself and any remaining references in other projects still need a look so the build doesn't break. A test should pin down that a TwoBytes write through a virtual or stub board still round-trips across several address runs, and that reading a single register afterward returns the written value.